When a player collects a ring-bonus gift in the social center's gifts tab and the collected points are enough to achieve a ring, the collect animation plays but the ring-achieved popup never appears. The player gets no celebration and no claim button for the ring they just reached. Collecting a gift that achieves a ring should bring up the same ring-achieved popup the game shows elsewhere, at the moment the collect animation asks for it.

Today the gifts controller handles the collect task's result by passing `task.get_result().@value` straight into `_giftsPresenter.showRingBonusCollectAnimation` and passing null for the callback argument. Then it removes the bonus from `_bonuses`. The animation probably already has a cue for when a ring-unlocked popup should show, but with a null callback nothing reacts to it. The collect result is also not kept anywhere, so by the time that cue fires, the achieved ring's data is gone.

I plan to keep the `CollectRingPointsResult` in a public field, `_ringPointsResult`, and pass a closure to a new `onNeedShowRingAchievedPopup` method. That method reads the first two `@params` as ints and dispatches a bubbling `PrepareForRingAchievedEvent` built from them. I expect the lobby or the root to catch that event and build the popup's controller. When its `readyForRingAvhievedAnimation` task finishes, I dispatch `RingAchievedAnimationStartedEvent` and then `ShowRingAchievedAnimationPopupEvent`. I use bubbling events rather than opening the popup from this view, because the gifts tab shouldn't own the ring popup, and bubbling matches how those events are presumably used elsewhere. I'm assuming the order of `@params` follows the `CollectedWithRingAchived` factory, and that still needs checking. The ready callback ignores the task's error state, so I should look at how other handlers of that task treat failure.

For the test, I make the field public so it can be set directly. The test enters the lobby, opens gifts, sets a `CollectedWithRingAchived(1, …)` result, calls `onNeedShowRingAchievedPopup` on the game thread, and then waits for a `RingAchievedController` to appear with "btnClaim" showing.